The generated EBX type classes for OpticksUIShared, such as the sticker and gallery types, are cluttered with explicit casts on every numeric argument to the class and field metadata attributes. Examples are (ushort)115 and (byte)8, along with a trailing (ushort)0. This makes the files noisy to read and review, and hard to compare across types. The attribute lines should carry plain numeric literals. The metadata values they encode must stay exactly the same.

Right now every EbxClassMetaAttribute and EbxFieldMetaAttribute on these types wraps its numeric arguments in casts. The field's type flags, the class's alignment and size, and the final ushort argument all get a (ushort) or (byte) prefix. The offsets are left as plain literals, or literals with a u suffix, so the casts are the only odd part. They exist because the constructor parameters are typed ushort or byte. However, C# already converts an int constant to those types implicitly when the value fits in range. Every value here fits: 16723 is the largest type-flags value in these files, and the byte slot holds 8 or 16. So the casts add nothing. I'll drop them and keep each value, argument order, typeof target and boolean unchanged. I won't touch the hash, field-index or guid attributes, or the property bodies.

One edge case I need to check is overload resolution. If the attribute classes have another constructor taking int or uint in those positions, plain literals could bind to it instead of the ushort one. I still need to verify that each attribute has a single matching constructor. The same cleanup applies across the sibling sticker, grid-item and list types, and probably other generated files too. The generator should also be checked so it doesn't bring the casts back. A useful test reflects over these types and asserts that the attribute's flags, offset, alignment, size and array-type values are what they were before.